The jewellery sales return form reads the two wastage columns the opposite way from the sales form. Here WastagesRate is treated as a percentage and Wastages as a weight, while on the sales form WastagesRate is the wastage weight and Wastages its percent. A wastage weight entered or carried over the sales way is taken as a percent on a return, so gross weight, amounts and the wastage total come out wrong. The return form should use the sales form's meaning everywhere: in its calculations, in the footer total and in the row edit dialog.

Today the row calculation takes WastagesRate as a percent of the full Weight, multiplies it out to a wastage weight, adds that to the net weight, and writes the wastage weight back into Wastages. The footer total sums Wastages. The row edit handler follows the same convention. It loads twastage from WastagesRate and TwastageRate from Wastages, then writes them back the same way. Every part of the form agrees with itself, but the whole form disagrees with the sales form, and that is the bug.

I could keep the return form's meaning and convert values as they come in from sales bills. That would leave two opposite meanings for the same column names, and every later edit would have to remember which one applies. Taking the sales convention everywhere is simpler. In the calculation, WastagesRate becomes the wastage weight directly, and Wastages becomes that weight divided by Weight times 100. A zero weight gives 0 there. The footer total sums WastagesRate, so it stays a weight. In the edit handler, TwastageRate becomes the wastage weight from WastagesRate, and twastage becomes the percent worked out from WastagesRate and Weight. On OK they are written back to WastagesRate and Wastages the same way. The recalculation probably overwrites Wastages from weight anyway, so WastagesRate is the value that matters. The dialog's field meanings probably match the sales form, but that still needs a check. I also need to check how saved returns are loaded, since older rows may hold a percent in WastagesRate.

A test should use weight 10, stone 1 and wastage 0.8. It should expect 8 in Wastages and a gross weight of 9.8. Opening the edit dialog on that row should show 8 and 0.8 in the right fields. Pressing OK without changes should leave the row the same, and the footer wastage total should be the sum of the wastage weights.